The test harness can boot the menu and score screens, but it cannot yet drive a round of the game level. Tests need a short way to start a round, get it into play, move the runner to a chosen point on the track, and check which spawned objects are alive. Without that, stage changes, speed-ups and the ending go untested.

The Play helper already has Start, Run, Find and a camera accessor, and with these a game test would have to spell out the same setup each time. That means starting "game", waiting through ready and go, and checking the mode. I want one call that starts a round with the touch and sound options, waits 1.4 seconds, asserts that GameController.instance is in Gmode.play, and returns the controller. Stage tests sit over 1800 units apart, so running there in real time is out. CheckGamePos reads the GameController's own x, so setting that transform's position and then waiting is enough to trigger a stage change. That helper should return the printed output, so a test can look for sounds such as sndSpeedUp.

Find returns the first object with a name, but spawned clones like ready(Clone) may linger after they are gone. So I also need a check that asks Engine.Live for any object with that name. The tests should pin down the ready, go and play timing, the per-stage speeds, the stage boundaries at mapStart plus multiples of stageSize, and the ending.